The script code in FeatureGenerics.Scripts no longer builds, because the communication layer has changed its API. DataCollector is now a class rather than a namespace, and the success result is exposed through it. The read/write result tracking has to compile again against that API and keep working the same way.

The script still imports CommLayer.DataCollector as a namespace. It also compares message results against CommunicationResult.Success in two places: the wrapped callback that ANDs each reply into _readWriteResult, and UpdateReadWriteResult. Since CommLayer was reworked, DataCollector is probably a type with a nested Result enum. That means the namespace import is invalid and CommunicationResult may not resolve. I switch the import to a static using on CommLayer.DataCollector so the nested Result resolves unqualified. That keeps the call sites short, where writing DataCollector.Result everywhere would not.

The logic must stay as it is. Any non-success reply flips _readWriteResult to false until SetupNextAction resets it. The caller's function still runs before UpdateFeature. I still need to check that Result doesn't clash with another Result in scope, and grep the other files for leftover CommunicationResult uses. A test should confirm that one failed reply among several successes leaves the action marked failed.